The calculation-basis import code is hard to follow because many local names describe something other than what they hold. The list named for linestrings actually receives every calculation-basis feature, the one named for extrusions receives line features, the "surface" list collects everything that is later prioritised, and the "line" list ends up holding alignments. The grid-to-mesh code and the texture step have similar mismatches. I want these names to match what the values really are, so the code can be maintained and reviewed without misreading it. Behaviour must stay exactly the same.

Today the fetch routine declares polygonFeatures, extrusionFeatures, linestringFeatures, surfaceFeatures and lineFeatures. linestringFeatures is filled from the NDAPI_QL_All_CalcBasis query, so it holds everything, not just linestrings. extrusionFeatures is filled from NDAPI_QL_Lines_CalcBasis, and each entry with a polyline becomes a QuadriFeature of type LINE. surfaceFeatures gathers the non-alignment objects unpacked from multigeometries, the line features and the polygon-derived SURFACE and POINT features, and is then passed to NTCFeaturePrioritation. lineFeatures only ever receives objects whose QuadriType is ALIGNMENT. Inside the loop, tempSorted is the alignment subset and tempObj is the rest, which reads backwards, since the alignments are the ones that are not sorted.

No logic is wrong here; the trouble is only in the names, and it is real, because a reader who trusts them will misunderstand which list reaches the prioritisation and what the first element of the returned tuple contains. So I rename by meaning: allFeatures for the All query, lineFeatures for the Lines query, featuresToSort for what goes into NTCFeaturePrioritation, alignmentFeatures for the alignments, sortedFeatures for its FinalOutputFeatures, and alignments and otherFeatures for the two temporary subsets. The loop variables become feature and line. I keep the edit to renames and do not restructure the method, so the review stays simple and behaviour cannot drift.

The one trap is a name collision. I want the Lines-query list to be called lineFeatures, but that name is currently the alignment list. I must first rename the existing lineFeatures to alignmentFeatures everywhere, including the AddNeededAttributesToFeatures call and the tuple, and only then reuse lineFeatures for the old extrusion list. Otherwise a leftover reference would point at the wrong list, though most such uses would not compile because the two lists have different element types. The tuple order must stay alignments, sorted features, tasks, because callers depend on that order. The lambda parameter e in the Where clauses and the catch variable e do not clash, and I leave both alone.

Elsewhere in the file, hasTexturesSuccess is really the list of features returned by HandleTextures, so I call it textureFeatures. In GetGridCoordinates, NoOfRows holds GridValues.Count, not a row count, and it sits right next to NrOfRows, which is asking for confusion. I rename it NoOfGridValues so the check that NrOfRows times NrOfColumns equals the value count reads correctly. yAxis is built as (1, 0, 0), which is the x axis, and the rotation angle is measured from it, so it becomes xAxis. The sign flip on DirVector.Y stays as it is.

The same clean-up goes into nearby files. The string passed by ref to Calculation.GetLeafTasks is named message in one caller and rhinoTopTasksError in another. It probably carries a path through the recursion rather than an error, so I call it leafPath in both, and theDict becomes leafTasks. I should look at GetLeafTasks itself to make sure leafPath really fits. The androgynousFeature loop variable in NTCFeaturePrioritation becomes calcBasisObject, and the capitalised Features loop variable in the type filter becomes feature.

Since nothing functional changes, the test should pin down equivalence. For a fixed task, the fetch routine should return the same alignment list, the same prioritised list in the same order, and the same tasks as before, with the same warning strings. GetGridCoordinates should give the same mesh for a rotated grid and for one where rows times columns does not match the value count. A clean build with no new warnings confirms that no reference was left behind.